The feature module identifiers are being renamed to one consistent naming scheme across the client and plugins. The call recorder still checks its recording module by the old upper-case name, so it no longer builds against the renamed set. It should keep the same recording check under the new name.

Today the call recorder asks the LicenseModuleMapProvider whether App.Zydesk.FeatureModule.SWITCH_RECORDING_MODULE is present. If it is absent, it logs "Cannot record, module disabled" through LogWarningTopLevel. The module names are moving to an Area_Purpose style: other code now uses ServiceCenter_Target and ContactCenter_Target in place of BrivevanServiceCenter and ContactCenter, and Operator_Huntgroups and Time_OCS follow the same pattern. The old recording name probably no longer exists after the rename, so this reference has to follow. Switch_CanRecord is the matching member. I keep the fully qualified App.Zydesk.FeatureModule path because that is how this file already refers to it. I am not adding a using for it.

The rest of the method stays as it is: the e-mail receiver check, reading callRecordingAlways from confSection, and the early warning. Only the identifier changes. I still need to search the plugins for any other SWITCH_RECORDING_MODULE references and convert them in the same pass. A test should confirm that recording is allowed when the map contains Switch_CanRecord. It should also confirm that the warning is still logged when that module is missing.